A node that sends a message and gets back a reply reporting a failure only logs that error, so the caller gets an empty result and cannot tell a failure from a legitimate null. The reported error should reach the caller as an exception. Replies should also be limited to OrigoDB and model types plus plain framework data; other framework types should be turned away. Separately, asking a master to switch over to a node name it does not know leaves the db stuck in a transitioning state. It should stay active.

In `SendAndReceive`, every exception that arises while handling the reply is caught, passed to `_log.Exception` and swallowed. That includes the `Error` a peer sends back, so the caller sees `default(R)` either way. I will rethrow only when the caught exception is the reply's own `Error`, matched by reference. Any other exception is still logged and swallowed as it is now, because callers probably rely on that. Both the sending and the receiving formatter also get a binder that accepts types from loaded, non-GAC libraries and, from mscorlib, System and System.Core, only primitives, enums, strings, System value types, collections, string comparers and exceptions. A `StringBuilder` payload therefore fails to deserialize, goes down the swallowed path, and the call returns null.

The switchover bug comes from ordering. `State` is set to `Transitioning` before the `Single` lookup of the node name, so an unknown name throws and leaves the state set. I will resolve the target first and change the state only after that succeeds.

The node test uses a `TcpListener` on loopback port 0 and a thread-pool peer that reads each request and writes a scripted reply. The first reply carries an `InvalidOperationException("failed there")`, and the test asserts that exact type and message. The second reply carries a `StringBuilder`, and the test asserts null. Using a fake peer keeps the test free of a real server. In the switchover test, I will request a switchover to "nobody" before the real one and assert that the master is still `Active`. The real switchover that follows then also shows the aborted attempt left nothing behind.